When a recorder shuts down, either through Dispose or at process exit, any samples it still holds in its buffer are lost because they never reach disk. Those last readings before exit should be written out, and a test should guard this.

At the moment the shutdown path in SafeShutdown sets _processExiting before it clears _running, signals the worker and joins _flushThread for up to 2 seconds. FlushLoop's final drain only runs when _processExiting is false and InBackoff() is false. So the worker wakes, sees the flag already set, and exits without flushing. Every sample still buffered is dropped. The comments around both spots describe this as intended, but it costs data on every normal close.

I don't want to remove the _processExiting check from the final drain, because it probably still guards a late exit path. The smaller fix is to set _processExiting only after the join, so the drain runs first. I also need to rewrite both comments to match the new order. If the join times out, the flag is still set afterwards, and the drain can still be skipped while backoff is active. For the test, I'll build a FileController through its non-public constructor and point it at a fresh root with SetDataRootPath. I'll add three samples for series 43, Dispose it, and assert that the samples_*.bin files total 3 × 16 bytes, assuming 16 bytes per sample.